A few spots in the event operator script are harder to read than they need to be. The player animation check calls ToString on what is already a name string. The scene load call wraps its argument in an extra pair of parentheses. The question window helper names its two message targets objF and objB, which says nothing about which one handles "yes" and which handles "no". I want these tidied up so the code is easier to follow, with no change in behaviour.

This is a readability pass with no intended change in behaviour. In the animation routine, targetName is compared to "playerObj" after a ToString call. I expect targetName is already declared as a string, which would make ToString redundant, but I need to check its declared type first. If it turned out to be an object, dropping ToString would turn the comparison into a reference check and quietly change the result. When scene loading finishes, Application.LoadLevel gets sName inside an extra set of parentheses, and I can drop them with no effect.

The more useful fix is in QuestionWindow. It resolves two GameObjects, one from eventData[3] and one from eventData[6], and in each case swaps in its own gameObject when the name is "eventOperator". Both objects go to UI.ShowQuestionWindowYN or, when num is 58, to UI.ShowQuestionWindow_battle. Each object sits next to its own message: eventData[2] follows the first and eventData[5] follows the second. That layout probably means the first is the receiver for the "yes" choice and the second for the "no" choice. The names objF and objB don't say that, so I'm renaming them yesObj and noObj. I'm only renaming the local variables: I'm not reordering arguments or touching the lookups, and the UI method signatures stay as they are.

Since every identifier involved is local and nothing else in the project needs to change, a test only has to confirm that behaviour is the same as before. For a question event, the "yes" and "no" callbacks should still reach the objects named at eventData[3] and eventData[6], both for the ordinary window and for the battle window at num 58. A player-targeted animation event should still drive the Player component.